Several test classes each carry their own private copy of the same "wait until the game has registered its guest player, then give me the id" helper. A few other tests spell out the same wait inline. The copies are identical, so any change to how the wait works has to be made in many places. I want this wait defined once, in the shared test support, and every test to use that single version.

In LeagueTests, a private static Registered(ElteTia game) asserts that Play.Until(() => game.GetUserId() != "") succeeds and then returns game.GetUserId(). StartJobsTests and DataTests each have an identical copy. RegistrationTests, RegisterCodeTests and AccountTests do the same assertion inline instead. The behaviour is the same everywhere. The problem is only the duplication: if the polling, the failure message or the timeout handling ever changes, every copy has to be edited and could drift apart.

The static Play class already holds shared helpers such as NewGame, Until, Add, Func and Server. That makes it the natural home for a public Registered(ElteTia) that keeps the exact body. It can call Xunit.Assert fully qualified so the class needs no extra using. I could have put a base class under the test classes instead, but that would change their declarations. Every caller already goes through Play, so a plain static method on Play is the lighter choice. In LeagueTests, the private helper goes away, and JoinedFirst and the four tests that called it now call Play.Registered instead. Callers that ignore the id keep ignoring it. Callers that store it as pid keep doing so.

The name stays Registered, so the call sites need only a qualifier. No behaviour should change: the assertion still fails the test if the id never appears, and the returned id is still read after the wait. The existing tests are the check. They should pass exactly as before, with no new test needed.